The test helper that looks up a team's name fails when the world file has a trailing comma after the last element of an object or array. The server reads such files without complaint. The test should read the world file the same way the server does, so valid worlds don't break the tests.

TeamName parses StartFixture.WorldPath with JsonNode.Parse. The JsonDocumentOptions it passes set only CommentHandling to Skip. System.Text.Json rejects trailing commas by default, so a world file with a comma before a closing bracket or brace throws during parsing. That happens before the helper ever looks at records, T_stTeamInfoBasic, or the m_serialTeam match. The comment on the helper says it reads the world "by the world file the server reads". Its parser should therefore be at least as lenient as the server's, which probably accepts trailing commas. That still needs a check against the server's loading code.

The smallest fix is to set AllowTrailingCommas = true alongside the existing comment skipping. I'd rather do that than strip commas with a regex or rewrite the fixture file, since either of those would make the test disagree with what the server accepts. Nothing else in the lookup needs to change. A test should pin down that a world containing both comments and trailing commas still yields the correct m_strTeamName.